Several strategy scripts send their sound requests and wager listeners to different core event names. This file dispatches its milestone and accumulation sounds on PLAY_SOUND_EFFECT, and it listens for bet changes on MACHINE_TOTAL_BET_CHANGED. Other strategies use names such as PLAY_SOUND, ON_SOUND or SOUND_MANAGER_EVENTS. Requests sent to a name nobody handles do nothing. Every strategy should reach the sound system and the wager-change notification through the same agreed core events, so sounds play and wager-dependent visuals stay in sync.

Today this strategy fills a SoundEventData with PlaySoundEffect and a sound name, MilestoneSoundName in one spot and AccumulationAnimationSoundName in another. It then dispatches it on CoreEvents.PLAY_SOUND_EFFECT. Across the strategies, the same kind of payload goes out on PLAY_SOUND, ON_SOUND, EXECUTE_SOUND, GE2_SOUND_EVENT, SOUND_MANAGER_EVENTS and PlaySound. The sound system probably listens on only one of these, so some of these requests are likely lost. The shared target is SOUND_EVENT. The payload's Handler field already says whether to play, loop or stop, so one event name is enough and the per-strategy aliases can go. I keep the SoundEventData construction exactly as it is and change only the event it is dispatched on.

The wager listener has the same problem. HandleWagerChange is called once directly and then registered on MACHINE_TOTAL_BET_CHANGED. I move it to CHANGE_WAGER_COMPLETE, which is probably the name the wager flow actually raises. If this strategy unregisters the handler anywhere, that call has to use the same event name, or the handler will leak. I still need to check that. I also need to search the project for any leftover aliases, including the analytics one that becomes ANALYTICS_LOG_EVENT elsewhere. A test should confirm three things: a milestone reached with a non-empty sound name produces exactly one SOUND_EVENT carrying PlaySoundEffect and that name, an empty name produces none, and raising CHANGE_WAGER_COMPLETE calls HandleWagerChange.